The feet-per-metre factor 3.28084 is written out as a literal in many places across the library: the circle type, gates, runways, helipads, taxiways, polygon intersections and the aircraft teleport offset. I want every feet/metre conversion to use one shared, named value. Then the factor can't drift between classes, and it is obvious what each number means.

In FsLatLonCircle, RadiusMetres divides radiusFeet by the literal 3.28084d, and FromMetres multiplies by the same literal before it calls FromFeet. The same number is written again, sometimes with a d suffix and sometimes without, in the runway, helipad, gate, taxiway, pattern, quadrilateral and polygon-intersection classes, and in the code that writes offset 0x570. Nothing is broken today. It is duplication, and one mistyped copy would quietly make one class disagree with the others. I'll route every conversion through Geo.FeetPerMetre. A per-class private constant would keep the scatter, so one shared value is better, and Geo is the natural home for geometry helpers. The value stays 3.28084, so results should not change.

The nautical-mile factors, such as 6076.12 here and 1852.001 elsewhere, are a separate cleanup and I'm leaving them alone. A test should pin down that FromMetres followed by RadiusMetres round-trips, and that 100 m still gives 328.084 ft.